A reflection-based property change in the metadata reference-change process can be executed but never reverted. When a change set is rolled back, the property it set keeps its new value. Undoing it should restore the value the property had before the change ran.

Today ReflectPropertyChange stores the target object, property name and new value. Its Excute sets _hasExute and writes the new value through ReflectHelper.SetPropertyValue. It does not override Undo and never records what was there before, so this kind of change cannot be rolled back. The fix is to capture the current value with ReflectHelper.GetPropertyValue just before the set, and to add an Undo override that writes the captured value back.

I capture at execute time rather than in the constructor, because the property may change between construction and execution, and only the value right before the write is correct to restore. One edge case is Undo being called without a prior Excute. The stored value would then be null, and the property would be reset to null. Whether Undo should check _hasExute needs a look at how callers use it. A test should execute the change, undo it, and assert that the original value is back, including when the original value is null.